The shared-formula code walks a formula's RPN token bytes in two places. Each walk has its own hand-written table of how many data bytes follow each token. The tables currently agree, but they are laid out differently, so it is hard to confirm that, and a fix made to one can easily miss the other. Once they drift, one walk lands mid-token and corrupts the formulas it rewrites. I want the token-length knowledge kept in one place so both walks always agree. Output for every existing formula must stay exactly the same.

The first walk is the one that ends by returning `RPN`. It has an `if` branch I am leaving alone, which advances `i` by 4. Its `else` is a `switch` on `RPN[i]` that skips the data bytes of each token. `tStr` (0x17) reads a `UInt16` at `i + 1` and adds 2. 0x19 and the 0x22/0x42/0x62 family skip 3. 0x1E and 0x21/0x41/0x61 skip 2. 0x1F, 0x25/0x45/0x65 and 0x2D/0x4D/0x6D skip 8. 0x24/0x44/0x64 skip 4. 0x3A/0x5A/0x7A skip 6, and 0x3B/0x5B/0x7B skip 10. The second walk, over `OriginalRPN`, repeats almost the same list with the cases grouped differently, for example 0x1F on its own and 0x25 split from 0x22. It handles the 0x2D family separately, because those tokens need `ShiftRelative` on bytes `i + 3` to `i + 7` before stepping 8. I checked both tables entry by entry and they match. So this is about maintainability, not a live bug. The risk is that the next person to fix a token length edits one copy and not the other.

I am moving the table into one private static helper that takes the byte array and an index and returns the number of data bytes after that token. It returns 0 for any token it does not list. That matches today's behaviour, where an unlisted token hits no case and the loop's own increment moves to the next byte. The first walk's `else` becomes a single `i +=` call to the helper. The second walk keeps its explicit 0x2D/0x4D/0x6D case first and sends everything else through a new `default` arm that calls the helper. I considered turning the helper into a lookup array indexed by token byte. I dropped that because `tStr` has a variable length read from the stream, so it needs code anyway. A `switch` that mirrors the existing one is also easier to review against the old tables.

On edge cases: the helper still lists 0x2D/0x4D/0x6D at 8. The second walk never reaches that entry because its own case matches first. The first walk does need it, because it skips those tokens without rewriting them. The 0x17 rule stays exactly as it is, including reading two bytes at `i + 1`. Whether that is right for every string encoding probably deserves a separate look, but changing it here would break the no-behaviour-change goal. The helper reads `RPN[Index]` just as the old `switch` did, so bounds behaviour on truncated input is unchanged.

Nothing else in the file should need to change, since both callers are local and the helper is private. I will still search for any other hand-rolled token-skipping loops that ought to use it, and leave them alone if their tables differ for a reason.

A test should take shared formulas containing a string constant, a 2D ref, an area, a 3D ref and a 3D area, including the 0x40 and 0x60 class variants. It should check that the rewritten RPN from both walks is byte-for-byte what it was before. It should also confirm that 0x2D-family tokens are still shifted by `ShiftRelative` and then stepped past by 8.